DoomPeashooter, and several sibling plant classes, do not build: the static constructor and the interop method bodies refer to native method-handle fields for Shoot1 and the constructor that the class never declares. The class should compile and resolve those handles once, at type initialisation.

The static constructor of DoomPeashooter sets the class pointer, initialises the class and then resolves method tokens. Those lookups, and probably the Shoot1 override and the constructor that call through them, store into and read NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but neither field exists on the type. I plan to declare both as private static readonly IntPtr. Assigning them in the static constructor fits readonly, and nothing outside the class needs them. The base PeaShooter probably carries fields with the same names, so I mark these with new to make the hiding explicit and avoid the warning. SnowPeaShooter needs the same treatment.

The using for Il2CppInterop.Runtime.Attributes looks unused, so I drop it. The same gap and the same stale using appear in the other shooter classes, such as DoomGatling, FireCattail and SnowSplit, and each needs its own declarations. A test should confirm the project builds and that both handles are non-zero after the type is initialised.